On the IP map step of Add Device, the page that lists account devices the hub's network scan found as IP-controllable, ticking a device and pressing the forward button does nothing useful. The scan should continue without the ticked devices, and finishing it must not add those devices to the account a second time. Today the flow stalls or risks duplicates.

Right now IPMapViewModel reads the "IPMapDeviceList" state into a local list inside StateListChanged, builds ScannedDevices from it, and then drops the list. SetNextButton only enables the button while some row is checked. Nothing handles the forward click, so the ticked devices never reach the scanning step. I'll keep the device list in a field so the ticked rows can be matched back to their Device objects by index. On click, the view model puts that selection and a flag for the duplicate-IR-fix flow into interaction state, then navigates back to IpDeviceScanningView. The view gets a click handler that calls into the view model.

Going back to the scanning view has to resume the scan and selection it left behind, not start a fresh one. The cleanest way is to mark IpDeviceScanningViewModel as a singleton. Passing the whole scan state around would be messier. The test extends the Roku scenario: the button starts disabled, ticking "Roku 4200X" and proceeding reaches DashBoardView, and the account's device count stays the same. Leftover GlobalState Roku flags would leak between tests, so the test setup resets them.